When the attacking attribute index is zero, the defender's resistance for that attribute is never added in the defense damage calculation. The first attribute in the list is silently ignored. Defenders should get their resistance for every valid attribute, including the first.

In the defense-side calculation, the code reads the attack's `attri` from `com.atk.units[0].work.com.defDataList[effIndex].defData[defIndex]`. It adds `def.units[0].unitDatas.attribute[attri]` to `num` only when `attri` is greater than 0 and less than `DataSetDef.STR_ATTRIBUTE.Count`. Index 0 is a real array slot, and the upper bound already uses `Count`, so the range looks meant to cover every valid index. The strict lower bound is an off-by-one that skips the first attribute. The fix is to make the lower bound inclusive, which still keeps negative values out as a "no attribute" marker.

Before changing it, I want a quick look at whether any caller uses 0 to mean "no attribute". If some do, this would start adding a resistance they do not expect, so that still needs checking. A test should pin that attri 0 adds `attribute[0]`, a negative value adds nothing, and `Count` or above adds nothing.